The native messaging host name "com.selrorex.host" is typed out by hand in three places in the host registration code: the Chrome and Edge registry keys, the manifest file name, and the manifest's "name" field. If one copy is edited or mistyped, the browser cannot match the registry entry to the manifest and the integration quietly stops working. I want the name defined once, in the same place as the rest of the native protocol details, with all three uses following it. The registered keys and files should stay exactly as they are today. A few needlessly fully qualified type names nearby could be tidied in the same pass.

Right now NativeHostRegistration builds the registry path for each entry in Browsers, the ManifestPath file name, and the manifest JsonObject's "name" from four separate "com.selrorex.host" literals. Chrome and Edge use the key name and the manifest name together to find the host. They also have to match the name the extension connects with. Nothing ties these copies together today. NativeProtocol already holds AllowedOrigins, which the manifest writes and Check requires, so the host name belongs next to it as NativeProtocol.HostName. I still need to look at whether that member exists yet or has to be added there.

I'll build the registry keys by appending the name to the existing verbatim prefix ending in NativeMessagingHosts\, and build the manifest file name as the name plus ".json". The resulting strings must be identical to today's. If they change, machines that are already registered would fail Check, and Unregister would miss the old keys. Browsers is a static readonly array, so HostName doesn't have to be a const. A const would still be the cleanest choice, since it avoids any question about initialization order. A test should assert that the computed registry keys and ManifestPath's file name equal the previous literal values, and that the manifest "name" matches the last segment of each registry key.

While I'm in the file, the unpack code refers to System.IO.Compression.ZipArchive and ZipArchiveMode by their full names. I'll shorten them, which needs a using for System.IO.Compression at the top of the file. The same cleanup applies to File and Win32Exception in the main window code, which needs System.IO and System.ComponentModel imported. I'll also wrap the SetupWindow doc comment in proper summary tags.